The Simulate button on this form does nothing useful yet. Users can enter the number of months, the price and quantity inputs, and the inflation parameters (first-month mean, standard deviation and minimum). But no simulation runs, and the total's mean, standard deviation, histogram and the monthly summary graph never appear. The inflation model is also too crude: it works out inflation for the first month and assumes that figure for every later month. What is wanted is inflation that drifts from month to month, each month centred on the one before, with a working simulation and results shown on the form.

Right now the constructor wires ButtonSimulate.Click to ButtonSimulate_Click. The form holds numMonths, inflationMeanFirstMonth, inflationStdDev and inflationMinimum, and it has AddInputs and AddOutputs, where AddOutputs ends by adding a "Total" output. Nothing reads the text boxes into those fields, nothing runs the model, and nothing computes a month's total from its inputs. The comment on the inflation fields also records the simplification I want to drop: inflation is worked out for the first month only and reused for the rest.

The click handler creates a fresh RDKApplication every time. That follows the sibling form's approach, so inputs are never added twice across runs. The handler then reads the four parameters from their text boxes, builds the inputs and outputs, and simulates. After that it formats the mean and standard deviation of "Total", draws its histogram, and draws a summary graph of the monthly outputs. The text-to-number conversions are implicit, so non-numeric entries will throw. I'm leaving that as it is for now.

The model goes in the Iteration handler. I could fix a separate distribution for each month up front, but that can't centre a month on last month's sampled value. So inside each iteration I walk the months in order. For month i, I set inflationInputs(i - 1)'s distribution to a Normal centred on the running inflation value, with inflationStdDev, truncated below at inflationMinimum, and then read its value as the new running inflation. Month 1 is centred on inflationMeanFirstMonth. A month's total is price × quantity × (1 + inflation/100), so inflation is taken as a percent. It goes into output "Month" & i and into the running total, and "Total" gets the sum. I still need to confirm with the RDK that a distribution assigned during an iteration is the one sampled when Value is read in that same iteration. I also need to confirm that AddInputs creates numMonths entries in inflationInputs, priceInputs and quantityInputs, and that AddOutputs creates the per-month outputs under exactly those names.

I'm also adding small helpers that return lognormal and triangular distributions, matching the helper style in the sibling form. AddInputs probably uses them for price and quantity, and that needs a look. The class comment on the inflation fields changes to describe the new month-to-month behaviour.

A test should check that "Total" equals the sum of the monthly outputs in every iteration. It should check that each month's inflation never falls below inflationMinimum. It should also show that month i+1's inflation correlates with month i's, which the old constant assumption could not produce. A run with one month should behave like the plain first-month model. Changing the number of months between clicks should not leave stale inputs or outputs from the previous run.